The headless game cannot yet be started the way a player starts it. It should boot, reach a loaded farm and show the intro on a fresh data folder, save when it quits, and load that save on the next start with the same farm name, level and coins. Today the scene it builds lacks several objects and components the start-up path relies on, and it carries leftovers that no longer fit, so start-up does not get this far. The full start, quit and restart cycle needs to work and be covered by a test.

Scenes builds the headless scene by path: Make creates each object and adds any missing component for the listed types. Right now the events boards get only their board component, the parking has no per-visitor slots, the gate has no model, the HUD has no level or love indicators, and building objects get only their Building subclass. Backend also carries BackendManager, and there is a separate GameSerializer object. A start through the host probably walks into each of these gaps as controllers look up their partners, so it never reaches the loaded state.

I fill the gaps in Make and in the list of objects. Every Building type needs a BuildingConstructionController beside it. Putting that rule in Make, checked with typeof(Building).IsAssignableFrom, covers all current and future buildings and avoids listing the controller in every Make call. I add it before the building component itself, in case the building looks for its controller when it is added. The GetComponent check stops a second controller from being attached. The events boards get FishingEventController and GlobalEventController ahead of their boards, for the same reason.

Parking slots come from the same QuestVisitorDescriptions sheet that already drives the visitor objects. This gives one slot per visitor, named after that visitor, with visitorName set and an outgoing Waypoint under "/Out". Keeping it in that loop keeps slots and visitors in step whenever the sheet changes. They are made before Board/Parking so FarmVisitorParking probably finds them when it is added. In the same way, Board/Gate/Model gets a TextMesh before Gate, and the HUD indicators are made before HUD. I drop BackendManager and the GameSerializer object. Saving is probably now reached some other way, such as static GameSerializer.DefaultSaveData, and I still need to confirm nothing looks them up by path.

The test has to cover the whole cycle. It starts a GameHost on a new temp data folder, waits for RunUntilLoaded, and expects introMode to be set. It then changes farmName and coins, records farmName, farmLevel and coins, and quits. The meta data file must then exist. A second host on the same folder must load with no intro and the same name, level and coins.